The player combat state reads the ragdoll pelvis node through the ragdoll's old `J` enum. That enum no longer matches how the ragdoll indexes its node array, so the code either fails to build or can read the wrong node. While ragdolled, the capsule follows the pelvis, and the pelvis also drives the ground probe, the velocity handed back on break-free, and the limp clearance. All four need to use the pelvis exactly as the ragdoll now defines it, so a downed player stays pinned under their own hips.

Everything this component does while the ragdoll is active depends on one node: `Rag.N[(int)SwingRigRagdoll.J.Pelvis]`. The ragdoll tick uses it to probe the ground just above the pelvis, using its radius plus 1. The capsule follow uses its position to set `_rb.position` flat on the ground. `BreakFree` takes the pelvis velocity from the Verlet difference and clamps it. The limp bookkeeping measures `LimpClearance` from the bottom of the pelvis sphere. The ragdoll's node array is probably now indexed by a separate `K` enum, and `J` likely now names something else, such as joints or constraints, or has gone away. Casting `J.Pelvis` to an int would then pick an unrelated node or fail to compile.

The fix is to index through `SwingRigRagdoll.K.Pelvis` at all four sites. One option is to keep a local pelvis index constant in this class, but that would hide the same mismatch the next time the ragdoll reorders its nodes. Another is to add an alias back onto `J`, but that would keep two enums that can drift apart. Using the ragdoll's own node enum keeps a single source of truth. I don't change the ground probe offset, the 405.6 clamp or the clearance formula.

I still need to search the rest of the project for any other `SwingRigRagdoll.J.` uses that index `N`, because those would break in the same way. A useful test knocks the player into ragdoll, steps it, and checks that the node read as the pelvis is the one at the hips. It should also check that the capsule's x and z match that node's position divided by `U`, and that `LimpClearance` is zero when the pelvis rests on the ground.